Two places that build a sale item from a catalogue item each carry their own copy of the code that carries over the item's ICMS tax type (from its ECF tax type) and its PIS/COFINS tax types and CSTs. The copies can drift apart, and totalization depends on these values. Both paths should fill them the same way, from one definition.

In this file, after the ICMS CST is set, I copy five values from `dtItem[0]` to `drItemVenda`, each guarded by its `Is...Null()` check. `id_tipo_tributacao_ecf` goes into `id_tipo_tributacao_icms`, and the PIS and COFINS tax types and CSTs go into the fields of the same name. The other sale path does exactly the same. Its comment says totalization takes the fiscal register from these values and checks them. So if one copy changes and the other does not, a sale item could be totalized differently depending on how it was created.

I am moving the five copies into one private static helper that takes the item row and the sale item row, and calling it from both places. The helper has to be reachable from here; these sites are probably in the same class, but that still needs a look. I leave `id_cst_icms` inline because each site handles it a little differently. A test should check three things: each of the five fields is copied when the item has it, the sale item's value is left alone when the item's field is null, and the ECF tax type lands in the ICMS tax-type column.